The generic table blueprint and table-creation classes accept any type argument, but the code they work with (field value reading and the generic record CRUD) only takes reference types for the record type. The project should build again with these pieces agreeing, and dropping an existing table before recreating it should keep working.

Today TableBlueprint(Of T) and TableCreation(Of T) leave T unconstrained. FieldBlueprint.calculateFieldValue and GenericCrud's replaceGenericRecords and updateGenericRecords all declare T As Class. A blueprint that forwards its own unconstrained T to those calls fails the constraint check, so I add As Class to TableBlueprint. TableCreation holds a TableBlueprint(Of T), so it needs the same constraint. Loosening the callers instead would not fit: records are classes whose public properties become columns, so a value-type T was never meaningful. Any existing caller that uses a structure will now fail to compile, and I should search for one.

In the drop branch, executeCudQueries is called with the two middle arguments left empty. I pass Nothing explicitly, matching how the tests call it. That keeps the call valid even if those parameters are probably no longer Optional. A test should create a table with the drop path taken twice in a row, and check that the second creation succeeds.